The codepage conversion helper `TransStr` is hard to read. Its parameters are misspelled as "scr" instead of "src", and it allocates a byte buffer that is immediately thrown away. It should be tidied up to match the cleanup going on across the utility classes, with its behaviour left exactly as it is.

Today `TransStr` returns null when the input is null. Otherwise it creates a byte array sized to the string length, then overwrites that reference at once with the result of `GetBytes` from the source codepage, and decodes those bytes with the destination codepage. The first allocation is pure waste. The misspelled `scr` and `scrCodepage` names make the intent harder to see. I want to assign the encoded bytes directly and rename the parameters to `src` and `srcCodepage`. I also want to drop the redundant `System.Text.` qualifier on `Encoding`, as is being done in the HTTP helper. That relies on the file already importing `System.Text`, which I still need to check.

The conversion itself must not change. It still encodes with the source codepage, decodes with the destination, and passes null straight through. The wrapper that calls it with 850 and 936 therefore keeps working. Renaming parameters is only a breaking change if some caller uses named arguments like `scr:`, so I need to search for those. A test should pin down that null returns null and that a known string converts between 850 and 936 the same way it does now.